When a C++ stream feature such as `std::boolalpha` or `setfill` has no counterpart in Python's print, the converter's note does not tell the reader plainly what was dropped. The note should name the stream feature and say that it was not converted.

Today `AppendToCodeBlock` hands the raw `CodeBlockType` value straight to `_g1255._g1277`. So the note recorded for the line is built from the enum value alone, probably its identifier or number, and not from a sentence a reader of the Python output can act on. The feature itself is already dropped from the print call, so the note is the only trace of the loss. I want a message that names the feature the way a C++ programmer would know it, such as 'boolalpha' or 'setf with two arguments', and states that Python's print has no equivalent.

I will keep a static table of display names indexed by `(int)type` and build the message once in this method, so every caller gets the same wording. A switch would work too, but the table stays compact. The table's order must match the `CodeBlockType` declaration exactly, and I still need to check that. A mismatch mislabels the note, and an enum value past the end of the table throws. The test should convert `cout<<std::boolalpha<<b;` and then check two things: the flushed notes contain "No equivalent to the stream's 'boolalpha'", and the line still becomes `python_print(b, end = "");`.